The Worker's event that announces connection changes is named `_QueueStateChanged`, but it fires when the socket connects or disconnects and when reconnect attempts finish. Nothing about a queue is involved. The misleading name makes the UI wiring hard to follow, so the event and its subscriber should be named for what they actually report.

Right now `_QueueStateChanged` is raised from three places. The first is after the status handling that may call `StartReconnectTimer()`. The second is inside the `eStatusConnected` handler, right after `_StatusConnected` is updated. The third is at the end of the reconnect thread, once `_ReconnectThread` is cleared. All three report a change in connection state, so the name is simply wrong. The form subscribes through `OnQueueStateChanged`, which inherits the same confusion. I'm doing a pure rename, to `_ConnectionStateChanged` on the Worker and `OnConnectionStateChanged` in the form. The signature, the null event arguments and the invocation points all stay as they are.

The underscore-prefixed public event name is unusual, but I'm leaving that style alone to keep this change narrow. Because it is a public event, every subscriber has to be updated. The form is the one I know of, and the rest of the project still needs a search for other references. Behaviour should not change. A test should confirm that the form's handler still runs when the connection status toggles and when the reconnect thread ends.